Two PvE job tests reach their screens by shortcuts no player can take. The capture-stage test writes the selected stage into client state and opens its info window directly. The daily-dungeon test pushes level and reset-ticket counts into a running session by re-requesting user info, which the game only does at login. Because of this, the tests can pass while the real path to these screens is broken. Each test should instead prepare its data on the server before logging in, then reach every screen through clicks a player would make.

Today the capture test calls `Harness.ToLobby()`, then assigns `GameData.SelectStage` to a capture-dungeon `StageData`. It then opens `UI_CaptureStgInfo` through a local `Open<T>` helper that wraps `Harness.Open`. None of that shows whether a player can get to stage 32833. The daily test is half honest. It already reaches `Dungeon_Daily` through the bottom menu, the missions screen, the one-time tab and mission 3's Go. But after the first entry it sets `DgnRsTk` on the record and calls `UserInfoFromServer`, which runs `NetManager.GetUserInfo` with `UserMain.set_UserData`. It then backs out and re-enters the level screen to see the ticket count. Later it does the same through `SetLevel` to reach the world's enter level. The client never refetches user info mid-session like that, so those steps inject state, and they don't show that login delivers it.

The fix is to move all setup in front of a login. The harness has `Harness.Restart(true)`, which I take to be a fresh login against the current record; the battle tests use it the same way. For the daily test, I set `DgnCnt[2 << 12] = 1`, `DgnRsTk[RsWkDgnCnt] = 2`, and `Level` to `get_WorldTableData(world).enterLevel` on the record, then restart. That means computing `world` before the restart. The ticket row is then correct on the first visit to `Dungeon_SelectLevel`, so the out-and-back-in step goes. The spare five-frame `RunUntil` before the menu click probably goes too, since the restart should leave a settled lobby; I'll confirm that. With both gone, `SetLevel` and `UserInfoFromServer` have no callers and can be deleted. `Open<T>` loses its only user as well.

The capture test needs more setup, because the capture tab is only reachable by a guild member who has cleared world 1. I found a guild with `Harness.s_web.FoundGuild(Harness.Record, "Holders")`. I mark world 1's last stage, 67, with three stars, then restart. From the lobby, `m_StoryBtn` leads to `WorldMapUI` and its `m_CaptureStageBtn`. Then I find the `WorldObj` stage object whose `m_nStageIndex` is 32833 and click it. I could have kept setting `SelectStage` and only swapped the open call. But then the unlock conditions for the tab, and the mapping from icon to stage, would stay untested, and those are the parts most likely to break.

One edge case is the icon itself: a stage object may have a normal button or a boss button, and I don't want to assume which. So I click whichever of `m_NormalStageBtn` and `m_BossStageBtn` is non-null, and skip null entries in `aStageObj` when searching. Each click is asserted with `SimulateClick()` returning true, so a disabled or hidden button fails right at that step rather than later with a confusing screen-type error.

Raising the level before login could in principle change what the daily screen shows. The existing checks should still hold, and I keep them: one remaining entry from `get_DungeonEnterCount(world)`, `item.isOpen`, the "World 8256 info" text, a visible reset button showing "2", and one ticket left after the reset. Level 1's stage window and the party screen then follow without any mid-test level bump.

The tests should pin down that each screen is the expected type after each click. The capture window should still show "Stage 32833" with full `MAX_CAPTURECNT` and the reset price hidden. The login should carry both the ticket count and the level into the client.